The error catalogue in ErrorHandler has been reduced to one small shared vocabulary. Operations are now Read, Write or Parse, and the specific errors include NoError, Communication and ValueOutOfRange. The Alfen charge point still reports through its register provider with the old operation names (SoftwareGenericError, CommunicationError) and old error names such as ChargingCurrentOutOfRange, InvalidValueInRegisterRead and DataRetrievedNotCredible, so it no longer matches the catalogue. The Alfen driver needs to report the same kinds of failures as the other charge points. A successful parse must clear the register's error, so the error status stays consistent across devices.

The Alfen charge point reports problems through `_multiChargePointRegisterProvider.HandleClientChargerError`. It passes the client id, an operation relationship, a function-specific error, the register, and a trailing boolean. There are six call sites. The charging-current setpoint is rejected when it is NaN, below 0 A or above 32 A. A register value is rejected when its length is not 4. The Mode3 state register is interpreted in two branches. The active hardware level is checked with `Enum.IsDefined` on `SelectablePhases`. All of them use relationship names like SoftwareGenericError and CommunicationError, and error names specific to the old catalogue.

The other charge point drivers are moving to the consolidated enums. The Bender base and the grid-meter-style implementation now report Read or Write with Communication or NoError. A component-level problem becomes ComponentSpecificError. Alfen has to follow, or it stops compiling against the new enums and drifts from the others. Some of those files reach the types through `Errors = ErrorHandler.Errors`. I add the same alias here so `Errors.FunctionSpecificErrors` resolves the same way in this file as in them.

Mapping the sites is mostly mechanical. The setpoint range check and the length-of-4 check both guard a value about to be written to the charger, so they become Write with ValueOutOfRange. That stays true even though the length check passes `startingAddress` rather than `ChargingCurrentRegister`. The Mode3 and hardware-level sites interpret register contents after a successful read. A failure there is a parse problem, not a communication problem, so Parse fits better than Read. The invalid branches become Parse with ValueOutOfRange.

The valid branches need more care. When `state.Item2.HasValue` is true, or when the phase value is a defined `SelectablePhases`, the old code still sent InvalidValueInRegisterRead. The comment nearby says an error is reported "either an invalid value or data that is not credible". In the valid case, sending an error name does not fit what the code is doing. The providers elsewhere clear a register's error with NoError after a good read. So I send Parse with NoError on these paths, and a previously reported parse error on that register gets cleared. I could invent a separate "clear" call instead, but keeping the single `HandleClientChargerError` entry point matches how the other drivers use SetError with NoError.

I leave the register arguments and the trailing boolean exactly as they are. The valid hardware-level branch passes false, and every other site passes true. I do not know what the flag controls in the provider, so that needs a look, but changing it is out of scope. The range bounds, log messages and early returns also stay untouched. Any other Alfen file or the provider implementation that still names the removed enum members probably needs the same treatment, and I should search the project for the old names.

A test should mock the register provider and pin down each call. A NaN setpoint, a negative one and one above 32 should each produce Write/ValueOutOfRange on `ChargingCurrentRegister`. Exactly 32 and 0 should not. A register value of length other than 4 should produce Write/ValueOutOfRange on the starting address and return false. For Mode3, a recognised state should yield Parse/NoError and an unrecognised one Parse/ValueOutOfRange. For the hardware level, a defined phase value should yield Parse/NoError with false, and an undefined one Parse/ValueOutOfRange with true.